Two instances of this hardware type with identical data points but separate arrays compare unequal, and their hash codes differ. They then behave wrongly as dictionary keys, in sets and when compared after deserialization. Equality and hashing should follow the contents of DataPoints, element by element in order.

Right now Equals calls Equals(DataPoints, other.DataPoints) on the array. For arrays that is reference equality, so a copy with the same points, or one that comes back from serialization, is unequal. GetHashCode uses DataPoints.GetHashCode(), which is also based on identity. I want to compare the points in order with SequenceEqual. Two null arrays still count as equal, and a null array never equals a non-null one. I check reference equality first, which also covers the case where both are null. Configuration is still compared with Equals.

The hash has to match that comparison. I fold each point's hash into a running value with Aggregate, multiplying by 397 as the existing combining code does. A null point hashes as 0 and a null array hashes as 0. All of this runs inside the existing unchecked block, so overflow is fine. I use the same approach for the GPU list and the frame-rate dictionary elsewhere. A test should check that two instances built from separate but equal arrays are equal and have the same hash, that order matters, and that null arrays and null points are handled.